The user JSON that the legacy data accessor builds for the client and the SAML attribute mapping leaves out the user's display name. Consumers can see the login ID, site and role masks but cannot show or map the person's name. The name should be included alongside the other user fields.

Right now the accessor builds a JObject from a user item with "ID", "userID", "siteId", "roleMask", "roleMask2" and a "loginInfo" block. The item already has a Name property, but it is never written out, so anything that reads this JSON only gets the login identifier. The fix is to emit the name as a top-level "name" key beside "userID". I'm not adding it under "loginInfo" because that block holds navigation and redirect settings, not identity. I also need to extend the shape summary in the class doc comment so it stays accurate.

Name may be null for some users. A null is written as JSON null, and I'm not substituting a default the way siteId falls back to 0, because an empty name and a missing one mean different things. I still need to check the code that reads this JSON back, probably the SAML mapping and the client's save path. Its handling of an unexpected "name" key, or its use of it to overwrite the stored name, is unclear. A test should confirm that "name" carries the user's name and that a null name comes through without breaking serialization.